Converting the current time to a market's local time fails when the app runs under Mono on Linux. There, the Windows time zone names ("Pacific Standard Time" and others) are not found. Market-local times for quick other items should resolve correctly on both Windows and Linux hosts.

In clsQuickOtherItem, dtTime is set by calling TimeZoneInfo.ConvertTime(Now(), TimeZoneInfo.FindSystemTimeZoneById(...)) with a Windows zone name chosen by strBusinessId. Pacific is used for "90". Eastern is used for "5", "6", "16" and "18". Central is used for "10" and "17". On Mono on Linux the zones are named by IANA ids, so FindSystemTimeZoneById throws TimeZoneNotFoundException and the method fails. The same pattern appears in the booth rental and shopper admission code.

I want one shared lookup rather than branching on the platform at each call site. That lookup is clsGeneral.FindTimeZone. It first tries the Windows id, and on TimeZoneNotFoundException it retries with America/Los_Angeles, America/New_York or America/Chicago. Every caller then keeps passing the Windows name unchanged. Here I only swap the call; the business-id branches stay as they are. Any other name falls through to Chicago, which is acceptable because only these three are used. A test should check that each of the three names resolves on both kinds of host.